In GetAllParameterValues, the local variables that hold the type collector results, the instance collector results and the instance-level parameters have meaningless names (rye, rey, pp). This makes the type-then-instance fallback hard to follow and easy to misread. They should get names that say what they hold, with behaviour left exactly as it is.

GetAllParameterValues first collects element types of the given category into rye and copies them into elements. If no parameters come out of that, it falls back to the non-type elements, collected into rey. It then builds pp from each element's first parameter whose definition name matches parameterName, keeps only non-null parameters with HasValue, and assigns the result to parameters. The names rye and rey differ by one transposed letter, yet one means types and the other means instances. That is exactly the confusion a reader can't afford in a fallback path. I'll rename them elementTypes and elementInstances, and pp becomes instanceParameters. The same cleanup applies in the views code, where fecOfCOLORFILLSCHEMA actually collects ViewFamilyType elements and should be named viewFamilyTypeCollector.

This is purely a rename. The collector chains, the filters and the control flow stay the same, so I'm not restructuring the fallback or merging the two collectors, even though they look alike. The only risks are missing a use of a renamed variable or clashing with another local in scope; the build will catch both. No new test is needed. If there is coverage, it should still return the same values for a category that has type parameters and for one that only has instance parameters.